The cleaning test's second row uses "ok" as its Comment value, so nothing checks what happens to an empty comment cell. Empty input is common in real imports. The test should confirm that a blank Comment comes through as an empty string rather than failing or being altered.

The test builds a grid of raw rows across the columns. The first row exercises the hard cases, such as a control character in "call\u0007 back", a full name with a prefix and suffix, and a ZIP+4 code. The second row is the simple contrast case. Its Comment is "ok", which passes through unchanged, so it adds little. What it misses is the empty cell. The other columns already cover an output of "" when parsing finds nothing. For example, "none" yields empty Area and Number, and "Mary Jones" yields an empty Prefix. An input that is itself empty is never fed in.

I'm swapping "ok" for "" in the input row and in the expected Comment array at the same time, so the cleaner has to return "" for empty input without throwing and without producing null. I'm changing only this one cell so any failure points clearly at empty-input handling. The other expectations stay as they are.